In SQL Server, a DELETE can name its target through an alias, as in "DELETE ord FROM dbo.Orders AS ord, dbo.Archive AS arc ...". The parser should resolve a multi-letter alias like this to the real table. That way the recorded table relations point at dbo.Orders, and lineage results for such statements can be trusted.

The only change is one new test in the SqlParser test class. It parses "DELETE ord FROM dbo.Orders AS ord, dbo.Archive AS arc WHERE ord.id = arc.id" with EDbVendorEnum.SqlServer. It then checks that RelationTables, formatted as target and source full names and sorted, is exactly "dbo.Orders <- dbo.Archive" and "dbo.Orders <- dbo.Orders". I infer that the point is for the DELETE target "ord" to be looked up in the FROM aliases and not treated as a table name in its own right. Whether CalreVikParser already does this for longer aliases still needs a look in the delete-handling code. No production file changes here, so this test pins down behaviour that probably exists already.

The exact-array assertion matters. It means no stray relation may mention "ord" or "arc" as a table. Both the joined source and the self-relation must carry the schema-qualified name, and there must be exactly two relations. Sorting keeps the check free of the order in which the parser emits them.